Each exercise's test class builds and shows its own form through an identical private `Opened` helper. The copies are the same except one, which also switches the thread to the invariant culture first. Because of this, changing how a form under test is opened means editing every exercise, and the copies can quietly drift apart. I want all exercises' tests to open their form through one shared way of doing it. The culture behaviour the bill-tracking tests depend on must be kept.

Today every `Form1Tests` class starts with a private shared `Opened` function that creates a `New Form1()`, calls `Show()` and returns the form. In this exercise it is used by `WithThreeCars` and by each `Using` block in the facts. The Ex5, Ex6, Ex10 and ex1 classes have the same three lines. The `WindowsApplication1` class also sets `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture` before showing the form. The copies are kept apart only because each one types `Form1` from its own project's namespace, which is why they were never shared.

A generic `Shown(Of T)` removes that reason. Each exercise's `Form1` is a distinct type, so the helper should probably be constrained to a `Form` with a parameterless constructor. It should create the form, show it and return it typed. It probably belongs wherever `Press`, `Answer`, `Raise` and `Rows` already live, since the tests call those unqualified. A base test class would also work, but these classes have no common base yet, and a module function keeps the call sites as plain as they are now.

The main risk is the culture line. Once that class drops its own helper, it also drops its `System.Globalization` and `System.Threading` imports. The invariant culture then has to come from the shared helper, or from some setup that runs before every test. Otherwise the `Date.Today.ToString("MMMM")` check and the decimal amounts could behave differently on another machine. Setting it for every exercise should be harmless, but I still need to check that no other exercise's assertions rely on the local culture. In this file the change is purely mechanical. `WithThreeCars` and the four facts switch to `Shown(Of Form1)()`, and `Add` and the assertions stay untouched. The existing facts, run as they are, are the test that no exercise's behaviour shifted.